The array of guide steps in GuideDataManager that CheckNeedOpenAttackPrepare matches against has a misleading name. It suggests these steps open a level, but a match actually brings up the attack-prepare screen for the paired story level. That misleads anyone keeping the three parallel tables in step. The array should be renamed to describe what it drives. Behaviour must stay the same.

CheckNeedOpenAttackPrepare takes the step after the one just finished, so it decrements it by one. It then scans openLevelStep for a match, and on a hit it calls MainMap_Change.changeInstance.AttackPrepare with hasStoryLevelID at the same index. That array's only job, as far as this code goes, is to trigger attack prepare. It does not unlock or open a level, so openLevelStep sends readers looking for level-unlock logic that isn't there. I'm renaming it to attackPrepareStep so it matches the method and the call it feeds. I'm not merging the tables into one struct array, because a pure rename keeps the risk near zero.

The field is private and static, so the rename should stay inside this class. I still need to search for any other mention of openLevelStep. The summary comment on hasStoryLevelID names the array twice, and it has to change too, because that comment is the only guard on keeping the three arrays the same length and order. Behaviour doesn't change: same step values, same order, same index lookup. A useful check is that each step listed, when finished, still opens attack prepare for the matching level ID.